Two tests in the friends-and-gacha test class each set up the same scene by hand. A first player reaches home and reads their own player id. A second player, using a separate prefs file, searches for that id and sends a friend request. Then the first player signs back in. The two copies are almost identical and can drift apart, which makes the tests harder to read and to change. I want that scene written once and shared by both tests. One test must still be able to check that the search showed "Newcomer", and the behaviour each test checks must stay the same.

Both tests open a GameRun and call StartHome. They read the first player's nine-digit id from the TextPlayerID attribute on friend page 1, then quit. Next they point PrefsFile at the original path plus ".second", start again, open friend page 1, set SearchFriendPage.TextSearchID to the id, and call OnInputTextEditOver and GeneralFriendInfo.OnButtonDetailClick. Finally they quit and switch back to the first prefs file. The only difference is that the first test asserts on the output of "show" straight after the search. The second test never calls "show" at all.

I plan a static helper in the test class that takes the GameRun and runs the whole sequence. That raises the question of how the first test can still check the search result. Passing a callback or an assert flag would work, but returning the captured "show" text is simpler. The first test asserts that it contains TextPlayerName="Newcomer", and the second test ignores the value. This means the second test now issues one extra "show" command. I need to check that "show" only reads the screen and changes no state, so that adding it before the detail click does not change what the second test observes. It probably only prints the current page, but I should confirm. The helper leaves the run started as the first player and leaves PrefsFile restored. Both tests continue from exactly that state with FriendPage(run, 0), so their bodies after the setup stay the same.

A doc comment should state the contract, because the return value and the ending state are not obvious from the name alone. The comment should say that the first player is at home, the second player finds the first by id and asks to be friends, the first player is signed in again at the end, and the return value is what the second player's search showed.

Nothing outside this file needs to change. The existing assertions are the tests for this: the first test still checks that the search shows "Newcomer" and that Newcomer and Toto appear in the invites, and the second test still checks the invite and then rejects all invites. If both pass as they did before, the refactor has kept their behaviour.